When a sync sends warehouse movements, a stock-count record that the server refuses is ignored. The send still reports success, so the user thinks everything went through when the count was never saved. A refused count should make the send fail, the same way a refused warehouse movement does, with the server's error message kept.

In the send path, the library calls dhar_depohareketkaydet and then dhar_depohareketsayimkaydet. It stores their results in gonderilen_depohareket and gonderilen_depohareketsayim. Only the first result is checked: a negative value there returns false. The count result is stored but never checked, so a failed count insert falls through as if it succeeded. The fix is to return false when either value is negative. I keep the same return-false path rather than adding a separate error route, so callers such as frm_status.gonder see the failure the way they already do. I am assuming the count routine signals failure with a negative value, as its sibling does. That still needs a check.

The test should force a server-side rejection of only the count row. A trigger on gelen that aborts when the XML contains a count flag does this, while the normal movement row still goes through. The test then calls gonder with depohareketvar set. It should assert that gonder returns false and that SyncLibrary.ERRORMESSAGE contains the trigger's message, "Sayım kaydedilemedi", so the server's text reaches the user.